MainForm3 still declares designer fields for controls it apparently no longer uses: an info label and a second numeric up-down. Unused WithEvents declarations clutter the designer partial and invite confusion about which controls are live. The form should declare only the controls it actually hosts.

The designer partial of MainForm3 declares `_infoLabel` as a Label and `_numericUpDown2` as a NumericUpDown. Their underscore naming stands apart from the surrounding Label27, NumericUpDown500 and GroupBox16 style, and as far as I can tell they are leftovers. AnimationForm gets the same cleanup alongside: several underscore-prefixed controls are dropped there, and a plain `_statusText` string takes over what `_statusLabel` probably held. So these fields appear to be dead control declarations rather than real UI.

I am deleting the two declarations instead of wiring them up, because nothing should need them. Before deleting, I still need to check InitializeComponent and the rest of MainForm3 for any instantiation, property setup, Controls.Add, or Handles clause that names `_infoLabel` or `_numericUpDown2`. Any such reference must go too, or the build breaks. The test is simple: the project compiles, MainForm3 opens without errors, and its layout and behaviour stay as they were.